The persistence sync code uses names that don't match what they hold. The paint price-override update reads the new paint's ID into a variable named for a painter, alongside names like price2. Renaming these for readability must leave behavior and stored values unchanged.

Today the PriceOverride update takes the price from remoteReader column 0 into price2. It then reads dataReader.GetInt32(0) a second time into painterId2. The comment says that value is the ID of the paint just inserted, so the name is wrong and the extra read is redundant. I want to call the price overridePrice and pass the existing paintId into the parameter array, which keeps the order as price, then ID, to match the SQL. I still need to check that paintId is in scope here. It must hold the same dataReader column 0 value, and the reader must not advance between that read and this update. If either is untrue, this stops being a rename.

The same cleanup runs through the other persistence files: log becomes category, retStr becomes tolerance, sqleString becomes sqlString, and divisionID becomes dealershipID. In the style sync, the width strings currently read crossed against their names and are crossed back in the argument array. I'm renaming them so dos_danger_widths lands in DangerWidths directly, and the warning comment can go.

A test should pin down three things. PriceOverride is set only on the newly inserted paint row. Style DangerWidths and WarningWidths keep their current values, with the single-space default when the source is NULL. Cached lookups return the same results as before.